The titans war countdown on the main UI has no test coverage for its timed notice. When the war's remaining time reaches 180 seconds, the main UI panel is meant to scroll a system notice telling players the war ends in 3 minutes. Nothing currently checks that this happens or that the text is right, so a regression in the countdown or the message lookup would go unnoticed. A test covering this behaviour is wanted.

The main UI's titans war panel counts down using the dungeon end time carried in ResDungeonMessage (dungeon 700023). When 180 seconds remain, it should raise the SystemNoticeTips notice with the design_titans_desc21 text. The nearby tests in this class only deliver messages such as ResTitleInfoMessage, and nothing exercises this countdown path. So I'm adding a test for it rather than changing production code.

Setting up the state takes several steps. First, the shipped tables the panel reads (q_global, q_item, q_systemmessage, q_titans_strength, q_titans_broadcast) need to be loaded. Then I reinitialise the TitansWarDB config so it picks them up, and enter as player 9772. Camps come from a ResMobaSimpleInfoMessage with the hero in camp 1 and an opponent in camp 2. After a couple of frames, I deliver a dungeon bean with endTime 181. That starts the countdown one second above the threshold, so the test has to tick into the 180 mark instead of skipping past it. A start exactly at 180 might probably also fire, but going through the boundary is the more honest check.

The notice appears asynchronously, so I'll poll with Until for the tip's m_Parent/msg_Label transform. Once it exists, I'll assert that the label reads exactly "The titans war ends in 3 minutes". That pins both the timing and the text resolution. The finally block has to undo the shared state: close the tip, clear V_UserModel.V_ResDungeonMessage, hide the titans war panel, and close MainUIView. Otherwise a later test could see a running countdown.